The TalraVia item data-access code does not build cleanly. This file imports namespaces that no longer resolve, such as TalraVia.CustomCode.MRP, TalraVia.DTO.WorkOrder and TalraVia.DTO.SOLVOFENCodeMaster. In BOMIndentWipWorkOrder, the common-function DAL type is also written with a partial FrameworkDAL prefix that no longer resolves. The file should compile against the current Evrenia.FrameworkDAL namespace layout without changing any behaviour, so the assembly builds again.

Three using directives in this file point at TalraVia namespaces (CustomCode.MRP, DTO.WorkOrder, DTO.SOLVOFENCodeMaster) that probably no longer exist or are no longer needed here. I'll drop them rather than create empty namespaces to keep them alive. Before deleting each one I should check whether anything in the rest of the file still uses a type from it. The other unused-import cleanups in this set suggest they are dead, but that is an inference.

In BOMIndentWipWorkOrder, objComFn is declared as FrameworkDAL.CustomCode.GenericClass.CommonFunction.ICommonFunctionFrameDAL and constructed as CommonFunctionFrameDAL. That partial name only resolved through some enclosing namespace, and the framework now sits under Evrenia.FrameworkDAL. I'll fully qualify both sides with Evrenia. A short name through a using would also work, but the qualified form matches the Rating file edits and avoids clashes with the other ItemDAL pieces, which are becoming partial classes.

The duplicate using TalraVia.Poco stays. Behaviour must not change: the RoutingDetailId guard and the query logic are untouched. The real check is that the project compiles. A regression test on BOMIndentWipWorkOrder with a valid routing should return the same indent list as before.